Meeting and agenda-item durations are stored as negative spans, so the agenda edit view shows every item's duration as a negated value and sums a negated total. Durations should be positive everywhere, so the edit view, the agenda card and the timer all show real lengths.

The root cause is in the meeting model: Duration is computed as StartDate minus EndDate, so it is negative, and SetAgenda derives each item's Duration from a percentage of it. That makes every agenda item's Duration negative too. The edit view copes by negating: each mtgEditAgenda row gets Duration as the negated TotalMinutes, and totalduration is built by subtracting those minutes. The agenda card's AddItemText does the same by negating item.Duration before formatting it. Patching more call sites with minus signs would keep the sign error alive. I would rather fix it at the source by computing EndDate minus StartDate, and then drop every compensating negation.

In this file that means using item.Duration.TotalMinutes as is and adding it to totalduration. Any other reader that flips the sign still needs a look. A zero-minute item is unaffected either way. Tests should assert the plain positive minutes on MeetingAgenda, for example 0, 6, 24, and check exact card text such as "0:06 - Welcome".